When splitting a family member off in the FIC module, the background save can fail, yet the app still shows the success message and carries on as if the save worked. The loader may also stay open. Failures should close the loader, report the actual error through the usual exception message box, and stop there. Users currently get a misleading confirmation for data that was never saved.

Two `RunWorkerCompleted` handlers on `objBackGroundworkerAddSplitedMember` set `isBusy = false` and then go straight to `commonStatic.MessageBoxInformation`. One shows the "head joined separately" notice. The other shows the "newly joined members cannot be separated" notice and then clears `IsEditHeader` and closes the loader. Neither handler looks at `events.Error`. An exception thrown inside DoWork does not crash anything. The BackgroundWorker captures it and hands it to the completed event, where it is silently ignored, so the success path runs no matter what happened.

The smallest correct fix is to check `events.Error` at the top of each handler, right after `isBusy` is reset. On error, I close the loader with `WindowLoader.CloseLoder()`, report through `ExceptionHandleClass.MessageBoxExceptionHandle` with the assembly, type and method names and the error message, then return early. Returning skips the success message and the state changes that follow it, such as clearing `IsEditHeader`. That leaves the user's edit state in place so they can retry. I use the existing exception handler rather than a bare MessageBox so the reporting matches what the rest of the code probably does. I don't try to catch inside DoWork instead, because `events.Error` already carries the exception. A test should force DoWork to throw, then assert that no success message appears, the loader closes, and `IsEditHeader` keeps its value.